Stored-procedure calls in the model classes (list, paging, first/last/previous/next row and search) fail or misbehave once the session ID is not a plain number. The session ID goes into the EXEC text as it is, so a textual or GUID-style value lands in the SQL unquoted and SQL Server cannot parse it as a string argument. The session ID should reach every procedure as a proper string literal, while a missing session still goes as NULL. This must hold in every model file that builds these calls, or list and navigation pages break.

Every static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds its EXEC string by concatenation. The user ID comes first, then the session ID from Utils.GetSessionValue(Sessions.SessionID), then the search text through Utils.valNull (or, in Search, the optional filters), then paging numbers or the row id. The user ID and the session ID both go in raw. The search text goes through valNull, which probably quotes it or turns it into NULL.

A raw user ID is probably fine, because it is a numeric key. The session ID is different. If it is a GUID or any other text, the generated statement holds something like a bare token with hyphens in the argument list. SQL Server reads that as an expression or a syntax error, not as a varchar or uniqueidentifier value. So every paging and search call depends on the session ID happening to look numeric, and that is the root of the failures.

My fix is to wrap only the session ID in Utils.SingleQuotesExceptNull. The name states exactly what I need: put the value in single quotes, unless it stands for null, in which case the NULL keyword is emitted unquoted. I am not reusing valNull. Its overload with a boolean flag suggests it carries its own rules for empty strings and numeric mode, and I do not want the session argument to take on search-text semantics. I also leave the user ID alone, because quoting a numeric parameter is unnecessary, and changing it widens the change for no gain. The rest of each string stays the same: procedure names, argument order, and the paging and id formatting with CultureInfo.InvariantCulture.

The edge cases sit in the helper. When there is no session, GetSessionValue may return null, an empty string, or perhaps the literal text NULL. I still need to check which one, and confirm the helper emits an unquoted NULL in each case, not the quoted string 'NULL' or ''. A session value with an embedded single quote would break the literal. I have to check whether the helper doubles quotes; session IDs are probably never built that way, but the helper should not depend on that.

The same pattern repeats across many model classes, each guarded by the REPEAT blocks that mention a companion .2.cs file. The call styles differ. Some use positional arguments ("EXEC ... [X_ALL] uid, ssid, ..."). Some use named ones like @ssid or @SessionID. One goes through sys_DataSP_List, and another through ModelEntry_all with @TopRow and @WhereClause. Some call through MyCode.Utils instead of Utils. Each one needs the same wrap, using the qualifier that file already uses. I will sweep for every use of GetSessionValue(Sessions.SessionID) inside an EXEC string, including the Search builders with their long chains of optional filters, so that no path is left unquoted. The companion .2.cs files, if they hold the live versions of these methods, probably need the same treatment.

A test should build the strings with a known session value, such as one containing hyphens. It should assert that the value appears between single quotes in the right argument slot, and that the user ID is still unquoted. A second case with no session should assert that an unquoted NULL is emitted. It is also worth pinning down that the output is otherwise identical, so the search, page number, page size and id arguments keep their format and order, and that Search with a few optional filters set still produces a comma-separated list after the quoted session.